Several methods in the player-boss Milla class still use generic local variable names such as component, component2, num and text. In the Milla-palette setup, damage handling, boss activation and shield animation restart, that makes it hard to tell which renderer, outline or HUD a line touches, or what an integer stands for. Please rename these locals so each name says what it holds: body versus tail renderer and outline, the damage check result, the boss HUD, the animation name. Behaviour must stay exactly the same. This matches the same cleanup in the Carol boss and the dialog and enemy classes.

Right now the Milla boss class has locals named only by type or position. When the player is Milla, the recolour block fetches four components in turn (component through component4). Two of them sit on the boss itself, a SpriteRenderer and a SpriteOutline. The other two sit on this.tail. Line by line, the code sets the body colour to cyan, enables the body outline, copies the body material onto the tail renderer, tints the tail cyan and enables the tail outline. The step that copies component.material onto component3 is the hardest to check, because the names don't show which one is the body and which is the tail.

I'll rename them bodyRenderer, bodyOutline, tailRenderer and tailOutline. The material copy then reads as body to tail, and its null guard still checks the body renderer. That guard matters: the body renderer can be null while the tail renderer isn't. In that case the tail still gets its colour but keeps its own material. A rename must not drop or reorder that check.

In the damage path, num holds the result of base.DamageCheck(). The nested tests compare it to 1, 2 and 4, and the comment next to them explains those codes. Calling it damageResult makes the comparisons read clearly on their own. The conditions and their order stay as they are.

The activation code has two blocks that each fetch FPBossHud and call MoveIn: one for the talking start, one for when no FPPlayer is confirmed in the pool. I'll call both locals bossHud. Each one is declared inside its own if block, so reusing the name doesn't clash in C#. The Carol boss gets the same rename, so the two bosses will read the same. I considered pulling the repeated HUD lookup into a helper. I'm leaving that for now, because this job is about naming only and a structural change would widen what has to be reviewed.

In the ground shield restart, text holds this.currentAnimation before currentAnimation is cleared. The order matters: the value has to be saved before the clear, so that SetPlayerAnimation sees a new name and restarts from frame 0. I'll rename it animationName and keep that ordering exactly.

There is no other code to change. These are all method-local names, so no callers, serialized fields or inspector bindings depend on them. Before finishing I should still check that no new name shadows a field or an inherited member of PlayerBoss. For example, a bodyRenderer or bossHud field on the base class would make the code more confusing even though it compiles. A test here would pin behaviour, not names. When the player plays as Milla, the boss body and tail should both be tinted (0, 1, 1), both outlines enabled, and the tail should share the body's material. A DamageCheck result of 4 should still enter State_Frozen. Activating the boss should still move the HUD in. The shield animation should still restart from frame 0.